A rider carried by another unit starts attacking once its carrier brings it to its target position, but it keeps attacking after the carrier walks away from that spot. A carried rider should attack only while its carrier actually holds it there. Separately, play sessions are hard to follow: nothing in the log shows when units attack, die or are slowed, or which tutorial screen came up and what it said. These events should appear in the log for debugging and balancing.

In ProcessMove, the code works out whether the unit is at xTargetPosition: either dir is 0, or earlyAttack is positive and the gap is within it. If so, and the unit is not dontMove or has a carrier, it clears dontAttack. Nothing ever sets dontAttack back to true, so a carried rider, once cleared, keeps attacking wherever its carrier goes. I will store the position test in a local, there. For a unit that is dontMove and has a carrier, dontAttack will follow !there each frame. Every other unit will clear it only when there is true and it is not dontMove. That is the old behaviour: the old condition passed for a dontMove unit only when it had a carrier, and that case now takes the first branch. A dontMove unit with no carrier is still never cleared here. I will update the summary comment to match, and I will not touch speed or forcedSpeed.

For logging I will write the unit's name with "attacks" just before Attack() when the cooldown fires. I will write "died" after the early return in the death path, so a unit that returns early logs nothing. I will write "slowed" once freeze and freezeTimer are set. The tutorial Finger will log its parent's name and text when it is enabled; I still need to check that every tutorial screen has a TextMesh under it. A test should carry a rider to its target, check that it attacks, then move the carrier away and check that the "attacks" lines stop.